Some local variable names in the view code are inconsistent or unclear. One example is the lowercase-h `waithash` in the coroutine that plays an animator state and waits for its layer to reach "wait". They should read consistently so the loop logic is easier to follow, with no change in behaviour.

The coroutine gets the layer name from `animator.GetLayerName(layerIndex)`. It hashes the requested state and the layer's "wait" state with `UnityUtils.HashOnLayer`, plays the state, and then loops until the current state's `nameHash` equals the wait hash. The neighbouring local is `stateHash`, so `waithash` breaks the camelCase pattern. It is easy to misread beside `stateHash` in the `while` condition. Other views have the same problem: `time` holds a clamped progress value, `targeta` is really a target alpha, and `anim2` is an animator. Those names are being tidied at the same time.

I will rename the local to `waitHash` at its declaration and at its one use in the loop condition. Because it is a method-local, nothing outside the method depends on the name, and the hash values and loop exit are untouched. A full rewrite of the loop would widen the risk for no gain. No new test is needed beyond confirming the project compiles and the existing animation waits still end on the "wait" state.